In the Rotate script, the timing fields time1 and time2 say nothing about what they hold, so the one-second reset check is hard to read. They should carry names that make the spin-timing logic clear, with no change to behaviour.

Rotate keeps two floats, time1 and time2. When timetrigger is 1, time1 is set to Time.time and timetrigger is cleared. time2 is set to Time.time every frame. Once time2 minus time1 is greater than 1, trigger and _rotated are reset. A comment already explains that time1 marks when the last spin began, and that the check also holds while idle. So the comment does the work the names should do. I'll rename time1 to spinStartTime and time2 to currentTime, and reword the comment so it refers to spinStartTime.

This is a rename only. The comparison against 1, the reset of trigger and _rotated, and the timetrigger handling all stay exactly as they are. Both fields are private, so nothing outside this class can depend on their names, and no other code needs to change. Other scripts are getting the same kind of naming cleanup. A test only needs to confirm that a tap still spins the object and that the rotation state still resets once more than a second has passed since the spin started.